The game code has collected a number of misspelled identifiers. In the main game manager they include the fall-speed getter GetNomalFallSpeed, the left-button handler BtnLeftCLick, the field _blackBockUrl and the local noAdWindo. Similar slips appear elsewhere, such as Tools.FormartTime, _languagePost, logon and monye/diamon. They make the code harder to search and read, and the public ones spread into callers and tests. I want these names spelled correctly throughout. Gameplay, UI wiring, fall speeds, scoring and time formatting must behave exactly as they do now.

The manager builds the game UI, wires the left button's touch-begin event to BtnLeftCLick, and computes the per-level fall speed in GetNomalFallSpeed as BlockNormalFallSpeed plus (grade − 1) × 25. It assigns the black brick icon from _blackBockUrl in two places where cells are marked 8. It also shows a "no ad" window through a local called noAdWindo. None of these names is wrong in behaviour, only in spelling. A comment above the grade calculation repeats the misspelled method name, so it needs the same fix.

This is a pure rename. Renaming is better than adding correctly spelled wrappers next to the old names. Wrappers would leave two ways to reach the same speed calculation and keep the typo alive. Everything that uses GetNomalFallSpeed probably compiles together with this class, so an outright rename is simpler. In the manager the private pieces are BtnLeftCLick, _blackBockUrl and noAdWindo. Their renames stay inside the class. The handler is registered by method group in onTouchBegin.Add, so the compiler catches any missed reference.

The public method is where the change spreads. Block calls Manager.manager.GetNomalFallSpeed when it sets its initial FallSpeed, and the rule tests assert its value, so both must follow. I am also fixing typos in neighbouring files in the same sweep. Tools.FormartTime becomes correctly spelled, along with its local seconds3 and the tests that call it. In the start screen I fix _languagePost, the LoadLanguage parameter, logon and _specialForteen. I fix monye/diamon in the charge request along with its doc comments, and the audio helper's parameter names. In Block, hasBlock actually means the row is empty, so I rename it to match. The dictionary keys passed to the analytics call and the "lan" preference key are string data, so I leave them as they are. GameType.Nomal stays as well. Its value is combined with RecordPrefix to index RankOfPlayers, and it probably ends up in saved record keys. Renaming it needs a separate look at stored data.

On edge cases, _blackBockUrl is a private string with no serialization attribute visible on it, so renaming it should not drop any inspector-set value. The literal URL it holds stays the same. The inverted sense of hasBlock must not change logic. Only the name changes, and the assignments to false and the "if not, break" check keep the same truth values.

For tests, the existing rule test already pins what matters. Grade 1 gives 150 from the getter. After the score reaches 1100, the level text reads 3, and both the getter and the current block's FallSpeed are 200. The time-formatting test pins −5 to 00:00:00, 9 to 00:00:09, 3661 to 01:01:01 and 45296 to 12:34:56, plus the line-splitting case. With the call sites updated to the new names, those same expectations should hold unchanged, which confirms the rename did not alter behaviour.